When the voyage starts and the vessel settles beside the nearest island, the discovery call hands back two generic values that are passed straight into reaching the island. Their names say nothing about what they hold, so a swapped argument would be easy to miss. They should read as the island's shrine and tier.

In the SurvivalScene startup path, I find the nearest isle and push the vessel out to the island's radius plus the hull radius. I settle _sea there and call TryDiscover at the vessel's position. On success, ReachIsland gets the id, the name and two out values called firstValue and secondValue. Those names hide what the values are. If I ever reorder parameters in TryDiscover or ReachIsland, a swap would compile cleanly and go unnoticed. From how the values are used, they are probably the island's shrine and its tier.

I will rename them at this call site to shrine and isleTier, so the call lines up by meaning with ReachIsland's parameters. Behaviour stays exactly the same. I still need to check whether other callers of TryDiscover use the same vague names, and whether the parameter names on TryDiscover and ReachIsland match shrine and tier. No new test is needed beyond confirming that reaching the starting island still records the same shrine and tier.